Deleting a recruitment required-file record should also remove its stored file: the file named in the record, inside the folder for the record's code. This file's Azure delete call should keep working against the current storage manager and formatting helpers, so removals leave no orphaned blobs.

When `_isAzure` is set, the delete path calls `azureStorageManagement.DeleteFile`. The first argument is `RecruitRequiredFileCode` formatted with `AppConfiguration.StringRecruitFileFormatCode`, falling back to an empty string. The file name goes in through the named argument `prefixDirectory:`. The comment says storage should delete the file named in the record inside the folder for the record code. Binding `entity.FileName` by the name `prefixDirectory` ties the call to one specific parameter name. That is fragile if `DeleteFile` is reshaped, and it reads as if the file name were the folder. I plan to pass the file name positionally as the second argument. Its meaning then follows the method's declared order, which I need to check against the comment.

The formatted `ToString` on the code, together with the `?? ""` fallback, probably relies on a helper from `DALTATO.ExtensionMethods`. Only the `Paging` sub-namespace is imported now, so I'll add that `using`. The local-storage branch is a separate path and I'm not touching it. A test should delete an Azure-backed record and confirm the storage call receives the formatted code and the file name in the order the comment describes. It should also check what happens when the code is missing.